The UI and gameplay scripts, including the continue screen, still depend on the Boo runtime helper library. They use its helpers for ordinary string concatenation and for turning font-size fields into integers. We want these scripts to build and run as plain C# against UnityEngine and System only, so the project no longer needs that runtime assembly. Behaviour must not change. The continue screen must still load the right character texture for the saved character id, show the same counts in its labels, and use the same font sizes.

Right now the continue screen imports Boo.Lang.Runtime and calls RuntimeServices in two ways. First, it uses RuntimeServices.op_Addition to build strings. One is the resource path "textures/continue/char" followed by the value read from PlayerPrefs.GetInt("scoud"). The others are the label texts made by joining string.Empty with pcnt and with gocnt. Second, it uses RuntimeServices.UnboxInt32 to turn fnt32, fnt40 and fnt52 into the int that GUI.skin.label.fontSize needs. Nothing else in the file seems to need that namespace, so once these calls are gone the using directive can go too.

The need comes from that dependency. These helpers do dynamic operator dispatch and unboxing, and C# can express both of those directly. Keeping them means shipping an extra runtime assembly just for string joins and int conversions. Other scripts use the same pattern, including GuiController, MissionSuccess, CoinState, MoveContoller and MissionPage. They are being converted in the same way, because the dependency can only be dropped once every file stops importing it.

For the strings I will use the C# + operator. charId is an int, so "textures/continue/char" + charId gives the same path text as before. string.Empty + pcnt and string.Empty + gocnt give the same text as the op_Addition calls, since C# turns the value into a string with ToString. If either value is null, C# treats it as an empty string, which seems fine for a label. I could also use string.Format or interpolation. But a plain + keeps each line as close as possible to what it replaces, which makes the behaviour easier to compare. It also matches what the other files are getting.

The font sizes need more care. UnboxInt32 is lenient: it probably accepts several numeric types held as object and converts them. A plain (int) cast is only the same if the declared type of fnt32, fnt40 and fnt52 allows it. If they are numeric fields, the cast compiles and truncates the value. If they are object fields holding a boxed int, the cast unboxes without trouble. If they are object fields holding a float or double, the cast throws InvalidCastException at run time, inside OnGUI, every frame. So I still need to look at how SetFonts declares and fills these fields before I trust the cast. If they turn out to be boxed non-int values, Convert.ToInt32 would be the faithful replacement.

Nothing else in the file has to change. The layout maths, texture loads, colours, alignment and button handling stay as they are. The other casts like (Texture2D)(object) and (Texture)(object) are awkward, but they are harmless and outside this task. Leaving them alone keeps the change focused.

To check the result, the project should compile with Boo.Lang.Runtime taken out of the references. Then, for a few saved "scoud" values, the continue screen should resolve textures/continue/char plus that id to a non-null texture. The pizza and go-count labels should show the numeric values of pcnt and gocnt. The label font sizes should come out as the integer values of fnt32, fnt40 and fnt52, with no cast exception while the GUI draws.